The helpers that list a folder's files and subfolders use the name busyFileIndex for a plain position, and call the materialized entries list. Both names mislead readers: nothing there is a busy file, and list hides whether files or folders are meant. The helpers should read clearly, with the same returned paths and the same Config.Msi filtering as today.

Both methods materialize the enumerable once: fileInfoList becomes a FileInfo array, or dirInfoList becomes a DirectoryInfo array. They take its count and project Enumerable.Range(0, count) to each entry's FullName. Any path containing ":\Config.Msi\" is then dropped, and that test is case-sensitive. The lambda parameter busyFileIndex is probably left over from some other routine. It suggests a meaning that does not exist here. The local list is generic in one method and wrong in spirit for the folder method. I rename them to index, files and folders. That matches the file and folder parameter names already used in the Where clauses. The same clarity pass also touches naming in other helpers in the project.

I could rewrite the expression as a direct Select over the array and drop Range and Count. That changes the code's shape, though, and I want this to be a pure rename with no behavioural risk. The array is still read once, and the Config.Msi rules stay exactly as the comments describe. C:\Config.Msi\a.rbf is dropped. C:\Config.Msi itself, C:\CONFIG.MSI\a.rbf and D:\x\Config.Msi\a.rbf are kept. A drive-root Config.Msi folder stays in the folder listing because its path has no trailing backslash. Existing tests, if any, should still pin those cases and the returned order unchanged. A folder with no entries should still give an empty sequence.